In the end-user app flow, the login view should appear as soon as the SMGW connection is made. It should not depend on the clicks that follow. Today the test only checks the login view after the whole click sequence and a long wait, so a late or missing switch goes unnoticed. The test should pin this down.

The test clicks the SMGW cell at 6 3, then clicks 2 1, 3 2 and 4 2, waits 40, and only then asserts that app.loginView is active. That assertion can pass even if the view switches only after the later clicks or after the long wait. I want the view to switch when the connection set changes. On the production side, OnConnectionCreationComplete closes the connection, links both tiles, and then fires OnConnectionsChanged before OnConnectionCreated. The app view probably listens for that event to leave connectSMGWView, but I still need to check its subscription.

So the test should click 6 3, wait 5, and assert loginView right there, before any other input. Then it runs the remaining clicks with "wait 40" and goes on to the press/show checks on the device ID unchanged. I'm keeping a short wait instead of asserting at once because the connection completes at the end of an animation or encryption step, so it isn't immediate.